The level-select menu lets every world start, locked or not: its difficulty buttons are always there. A world should only offer its difficulties once the player taps it, and only if it is unlocked. The test driver's "click" command has to reach objects tapped through their collider, the same way real touches do.

Today the driver's click command finds the named object. If it carries a UIButtonMessage, the command sends it OnClick. Otherwise it only calls Tap. That is fine for buttons. But the level items are going to answer OnClick themselves: they show the cover and the difficulty buttons, and they turn their own collider off. Under NGUI the camera delivers OnClick to whatever collider takes the tap. A plain Tap in the driver probably never produces that message, so "click Level0" would do nothing.

I'll model the camera's behaviour instead of adding a special case for level items. If the target has a Collider that is enabled, I send OnClick and still call Tap. A locked world keeps its collider disabled, so clicking it must do nothing. The same holds after selection, since OnClick disables the collider. Tests should cover a few things. Locked worlds and higher difficulties show no buttons. Clicking a missing button reports "no active object". Unlocking a world makes its buttons available. The existing tests also need the extra "click LevelN" step.